When a battle pushes the character up a level, the battle result screen shows the wrong experience gained. It reports only the change in within-level exp, which can be small or negative. It should show the full exp earned, including the exp spent on each level passed.

Today txt_exp is set to exp_after minus exp_before. Those values are within-level exp, so the difference only holds when level_before equals level_after. Once a level is crossed, the exp that filled the old level or levels is lost and the number comes out too low, or even negative. The result already carries level_before and level_after. The cost of a level is level times pc_exp_per_level from RefConstant, which I read with GetDouble and cast to long. So I can loop from level_before up to level_after, exclusive, and add each level's requirement to the raw difference. This also handles passing several levels in one fight. It reuses the existing constant instead of expecting the server to send a total.

A case with no level gain keeps the old result, because the loop does nothing. The integration test should check the text directly. After the fight on map 12001, txt_exp should read "1200". The test's comment says the map's 800 exp, with a 1.5 exp boost, crosses a level on the way. That value also checks that the boosted amount is the one shown.